In the hero level-up window, the XP bar and XP label sometimes show stale values. After the hero gains XP without levelling up, or after switching to another hero, the progress is not refreshed. It should show the correct progress right away.

Today UpdateUI computes totalXp and xpCost from the current and next level configs. It then compares parent.CurrentHero.Xp against lastXp. When they differ, it enters an empty block and does nothing. Only when XP is unchanged and isLevelUp is false does it set the bar and label. So the exact refresh that matters, the one right after XP changes or a different hero is shown, skips the update. The window keeps the old progress until some later call happens to see matching values. lastXp is probably updated further down in UpdateUI, which would explain why a second call fixes it.

The empty branch gives no reason to treat a changed XP specially. The only case that needs hands-off is a level-up, where sliderEffect animates the bar and the label. So I make the update depend on !isLevelUp alone. I will not fill in the empty branch with a duplicate of the same update. The existing guard on the divisor still handles equal thresholds. lastLevel and lastXp no longer drive this decision, so I shorten their comment. Whether they are still needed elsewhere in the class needs a look.

A test should pin down three things. After an XP gain without a level-up, the bar equals xpCost over totalXp. After a hero switch, the bar is correct on the first call. During a level-up, UpdateUI does not overwrite the bar.